The routing validator does not follow linked racks. A rack host that points to an external rack file gets no checks, so nothing reports a missing rack file. Wrong bindings inside a rack also go unreported, as does a mismatch between the containing document's states and the states the rack expects. Validation should descend into linked racks, loading them temporarily when they are not already loaded. It should record which rack files are missing and which document chain references them, and it should report problems with the full document path.

The validator already keeps a document stack, and GetDocumentPath describes the chain of documents currently being validated. Fields such as _rackHosts, _rackLogs and _documents exist too. Nothing walks a single document's objects and binding lanes under that stack, though, and rack hosts are never handled. I'll add a ValidateDocument helper. It registers the document, pushes it, runs ValidateContainer on each object and ValidateLane on each binding slot with a running index, and pops in a finally block so an exception can't leave the stack out of step.

For rack hosts, embedded racks need no file handling. For a linked file, I check existence either through an already loaded rack or through CheckFileExists. I create one RackLog per file and record the document path on it, so repeated references share one log. The missing flag is set only when the log is first created. If the file exists but isn't loaded, I load it here and rely on FlushRackHosts to release it later. That means every host must go into _rackHosts before any early return, so I add it first. With a rack in hand, I run the state check through a HostValidationContext, using the host's sequence as the resolver, over ForEachState. Only then do I visit the rack, so the state errors for the containing document come before anything inside the rack. Tests should cover a missing file, a shared file referenced twice, an unloaded rack being loaded and then released, and an embedded rack.